When the proxy's Main fails, the error log says only that an error happened and drops the exception details, which makes failures hard to diagnose. The stop command also hard-codes the stop event's name, so it can drift from the name the service host listens on.

Main writes its error with Logger.LogError. That call formats its first argument with string.Format and the arguments that follow it. The message has no placeholder, so ex.ToString() is passed but never printed, and the log line ends at "Proxy.Main.". Adding a {0} placeholder brings the exception back. Passing the text as an argument, not joining it into the format, also keeps braces inside an exception message from breaking the formatting.

For the stop command, Main opens the event by a literal "Global\\…StopProxyService_EventHandle" string. The host now creates its event in StartService from its own internal constant. I'd rather refer to ProxyServiceHost.StopEventName than keep two copies, because one copy could change while the other does not and -stopservice would then fail. Being internal, the constant is only reachable if Main and the host are in the same assembly or the host's assembly makes its internals visible to Main's, which I still need to check. A test should run the proxy, stop it via -stopservice, and check that a logged failure includes the exception text.